In the energy provider, when a requester of a given type needs energy back and its tower reports `IsActivatedBy` for the given reason, the code only reads the tower's territory and throws the result away. The tower is never actually turned off, so it stays active when it should release. The tower should be deactivated for that reason in each of these branches.

Three blocks in `EnergieFournisseur` share one shape. Each checks `cEN.typeNeeder`, logs a tower's activation, and then asks `Tour.getByID(cEN.typeNeederTOURID).IsActivatedBy(reason)`. If that returns true, the code calls `GetTerritoire(reason)` on the same tower. If it returns false, it calls `cEN.rendreEnergie`. The true branch has no side effect, since a territory getter whose return value is unused does nothing. So the tower stays activated, while the else branch at least hands energy back. The string passed to the getter differs from the one given to `IsActivatedBy` in every block. In every block it reads as a deactivation reason, not a territory key. I'm therefore calling `desactiver` with that same argument, which is the obvious counterpart to `IsActivatedBy`.

I'm keeping the strings exactly as they are. I'm also not touching the `Debug.Log` calls on fixed IDs 0 and 1 or the `rendreEnergie` flags, because those are separate questions. I still need to confirm that `desactiver` takes a string reason and has no ordering requirement with `rendreEnergie`. A test should activate a tower with the reason, run each branch, and assert that the tower is no longer active and that no energy was returned.